The update wizard fails when easySuite runs on a system whose path separator is '/'. The wizard cannot start the downloaded install file. It also hands the unzip helper paths it cannot handle, because backslashes in its argument list are read as escapes. Updating should work there as it does on Windows.

Right now the wizard starts the installer by passing defaultDownloadFolderName + upgradeFileName straight to Process.Start. In the unzip step it builds processInfo.Arguments from the raw fileName and defaultDownloadFolderName. Those strings are probably written the Windows way, with backslashes. On a system where '/' is the separator, that path points nowhere. Inside an argument list a backslash also acts as an escape, so the helper gets mangled paths. I'll run both spots through FolderFunctions.LocalPath from Controllers.IOFunctions, which gives the path in the running system's separators. Its exact behaviour still needs a check. I'll also resolve the installer path with Path.GetFullPath so it doesn't depend on the working directory. Hand-writing Replace calls at each site would miss the next caller, so I'd rather use one shared helper.

Arguments are still joined with a single space, so paths containing spaces stay a risk, and I'm leaving that alone. The tests should pin down that the download step fetches the package into the given folder and that unzip extracts into the target folder and replaces existing files. Where '/' is the separator, they should also check that the extracted setup script runs.